In the till, an owner opens Products, picks a dish and edits it. While the editor is open they set up its recipe (for example, adding Onion as an ingredient) and change the price. If the main window checks for outside changes during that time, the edit goes wrong. Saving can raise a duplicate-name question for the dish's own name. The new price, or the recipe, may not survive a restart. The next dish opened from the same list may not open as a normal edit. A dish edited this way should keep both its price and its recipe, with no extra prompts.

MainForm runs `_externalTimer`, which on each tick looks for changes made outside this window and probably reloads the store's data. The Products window and the dish editor hold on to `Product` objects taken before the tick. Saving a recipe from the editor's "manage" dialog writes to the store, and that write is probably what the next tick picks up as a change. After the reload, the product the editor is holding is likely no longer the instance in `Store.Products`. Saving then acts on a stale object. The duplicate-name check compares against the fresh list, finds "Fish" there as a different instance, and asks its question. Either the price edit or the recipe is lost or doubled when the store is written. The settings list may also keep stale rows, so the next "edit" does not see the rice dish as an existing product.

My fix is to tie the editor and the products list to the product's identity and not to the object reference. When saving, I look the dish up again through `Store.FindById` and apply the edits to whatever the store holds at that moment. The duplicate check should exclude the product with the same Id. The list should re-resolve its selection the same way. Another option is to pause the external timer while an editor is open. That is simpler, but it hides real changes from other tills and leaves every other dialog exposed to the same problem. I still need to check how the recipe dialog stores its lines and whether they are keyed by product Id.

The test turns on `feat_recipes` and creates an Onion ingredient and two dishes. In the editor it sets the price to 33 and adds a recipe line with Onion and quantity 1. It then forces an `OnTick` through reflection before pressing save, and any unexpected prompt fails the test. It then opens rice to confirm the editor title is `L.T("edit")`, restarts, and checks that fish's price is 33 and that `Recipes.HasRecipe` is true.